The foot-soldier unit class is misspelled "FootSolider" and the typo spreads into every place that touches it: combat handlers, player managers, building commands, the example host's prefab registration and the tests. It makes searching awkward and invites new code to copy the mistake or to trip over it. The class should be spelled FootSoldier everywhere code refers to it, including its own error message. Gameplay, prefab names, building ids and all unit behaviour must stay exactly as they are. This is purely a naming cleanup.

In this combat handler the misspelled type appears in several places. It is the element type of _playerFootSoldiers and of the local stackedFootSoldiers list. It is the GetComponent target when ordering living soldiers by distance to _closestUnitCluster.clusterCenter, and the OfType filter in GetAllPlayerUnits, which keeps only the active references of each stack entry that are foot soldiers. It is also the parameter type of MarkUnitsAsInjured and AddOnDeadListeners. None of that logic needs to change. Only the type name does, so the handler keeps selecting, sorting and marking the same units.

I'm doing a straight rename of the class rather than adding an alias or a thin subclass. A second name would leave the typo alive and split references between two spellings. Because this is a Unity component, the file that holds it has to move with the class, so the script asset keeps matching its class name. The rename has to reach everything that names the type: PlayerSoldier's base class, SetPlayerMono, the player manager field and its GetComponent call, the medic-tent cast, the stand-point and ammo commands with their `is` patterns and coroutine parameter, the example host's Unit<> registrations and cast, and the tests' FindObjectsOfType calls. The "didn't implement this state" log text should follow too. I'm deliberately leaving data identifiers alone: prefab names like "Solider_Rifle_F", building ids like "HQ_SoliderStack_1", and methods such as GetWoundedSoliderPosition. Changing those reaches into assets and saved state, and that is a separate job.

The compiler will catch any reference I miss. Type-name strings, reflection or serialized references elsewhere in the project still need a grep. The existing tests are the check that behaviour is unchanged. They should still find ten friendly non-player soldiers after the run and after a reboot, and killing a team-1 soldier should still move war progress.